Every UI test class for the client repeats the same helpers: reading private fields by reflection, marshalling calls onto the login form's UI thread, building date strings, and running parameterised MySQL queries and updates. The copies have already drifted apart. One reflection helper walks base classes and another does not, and the row-count helper is written two different ways. Keeping the copies in step means hand-editing several files. The test classes should share one set of these helpers so that every test behaves the same way and new test classes do not have to paste them in again.

In this finance test class the helpers all live inside the class. There is a private `Day(int)`, a static `F<T>` that walks the type hierarchy with `BindingFlags.DeclaredOnly` to find a field, and two `Ui` overloads that call `fx.Login.Invoke`. `Forms()` is built on `Ui`, and `Scalar` and `Exec` wrap `DbHelperMySQL` and turn the arguments into `@p0`, `@p1` and so on. The repairs tests, the personal-work tests and the scheduling tests each hold their own near-identical copies. They are not quite identical. The scheduling copy of `F<T>` is a bare `o.GetType().GetField(name, All)` that ignores base-class fields. The repairs copy of `Count` goes through `Scalar` and converts the string, while the personal-work copy converts the raw cell.

I split the helpers by what they depend on. `F`, `Day`, `Scalar`, `Exec` and `Count` need no instance state, so they go into one static class, `ClientTest`, and each test file pulls them in with `using static FenlaRa.Tests.ClientTest;`. Call sites such as `F<TextBox>(fx.Login, "txt_username")`, `Exec(...)` and `Scalar(...)` then compile without any edits. `Ui` is different because it needs the login form to invoke on. That form belongs to the fixture, so the natural owner is `ClientStartFixture`. I give it `Ui(Action)` and `Ui<T>(Func<T>)` and rewrite every `Ui(...)` in the test classes as `fx.Ui(...)`. That covers the constructor's and `Dispose`'s `ThreadException` hookups, `Forms()`, `DoubleClick`, `Rows`, `Label`, `Query`, `Check`, `LmsQuery`, `Select` and the inline calls in the test bodies.

I considered a common base class for the tests, but these classes already take the fixture through their constructors. A base class would still need the fixture passed down, and it would hide where `Ui` gets its form. A static import keeps the pure helpers as plain functions, and `fx.Ui` says plainly which form's thread the call runs on. Local helpers such as `Forms()`, `Rows`, `Label` and `DoubleClick` stay in their classes and only switch to `fx.Ui`.

For the shared `F<T>` I take the hierarchy-walking version that throws `MissingFieldException`. It finds everything the flat scheduling version found, and more. Where the flat version threw a null reference, the test now fails with a clear message. For `Count` either form gives the same number for a numeric scalar, so one version is enough. `All` is still used here, in `GetMethod("btn_login_Click", All)` and `GetMethod("btn_logout_Click", All)`. I need to check where that constant is defined now and make sure it is still in scope in each file after the local copies go. The `using` line for `System.Reflection` might become redundant, but it does no harm; the MySQL one is still needed for `MySqlParameter`.

There is one subtle call to check. `fx.Ui(() => Rows(cs)[0]["Reject"] + ...)` ends up calling `fx.Ui` again from inside the UI thread. `Control.Invoke` on the owning thread runs the delegate directly, so the nested call should not deadlock, just as it did before.

No behaviour is meant to change, so the real test is that the finance, repairs, personal-work and scheduling suites all still pass unchanged. I'll pay particular attention to the scheduling tests, whose field lookups now walk base classes. A missing or misspelled field there should now show up as a `MissingFieldException` that names the field.